Tag names like "Player", "Building" and "NPC" are typed out as raw string literals in several scripts, including the character navigator and the door trigger. A typo in any of them fails silently at runtime. Tag comparisons should come from one shared definition so a misspelling cannot slip through.

Right now CharacterNavigator builds its tagIndices dictionary from the literals "Player", "Building" and "NPC". ProcessData switches on eventData.pointerCurrent.tag against those same literals: Player does nothing, while Building and NPC set the state to Interacting and head for the raycast position. DoorTrigger compares other.tag against "Player" in both OnTriggerEnter and OnTriggerExit. If one of these strings is misspelled, the compiler says nothing and the branch simply never matches. That is exactly the kind of bug that slips through.

I'll route every comparison through a shared Tags holder with player, building and npc members. They have to be const strings, not static readonly, because C# switch case labels need compile-time constants. Their values must match the literals exactly, or the existing editor tags stop matching. I still need to search the project for other tag literals and CompareTag calls. A test should check that a Building or NPC hit still enters Interacting and that a Player-tagged collider still leaves the doors alone.